Each quiz scene builder wires its own StartBtn and, in a separate call, its ad and look-result buttons. All five quizzes repeat this wiring in the same way. A quiz builder that forgets one call ends up with dead buttons. The shared page setup should wire these common buttons once, so every quiz gets them automatically.

Today RecombinSceneBuilder builds its pages with Pages and then wires StartBtn to OnStartGame on page 0. At the end it calls AdPages with Pages[4] as the ad page and Pages[3] as the look-result page. The Love, Playboy, Lovers and EQTest builders do the same, with the ad page index depending on how many pages each quiz has. This is boilerplate that can drift. Every quiz already follows the same layout: start page first, look-result page at index 3, ad page last. So I'll have Pages take the quiz controller and wire StartBtn, LookAdBtn, LookResBtn, CloseAdBtn, WatchAdBtn and CloseResBtn itself. It will find the ad page as the last name.

I'm choosing this over keeping AdPages as a separate call because one call can't be forgotten. The cost is that Pages now assumes the layout, and I'll note that in its summary. The handler names stay as they are, including OnColseAdBtn. Every builder has to pass its controller and drop its own StartBtn and AdPages calls. A play-through test should click StartBtn, answer through to the AdPage, then LookAdBtn to reach the result. That confirms the wiring still works.